When the run dialog reads a routine's parameter from the catalog and writes it back out as XML, nothing checks that the parameter's nullability and its mode (for example INOUT) come through unchanged. A lost or changed mode would make the routine run with wrong parameter directions. I want this round trip covered by the test suite.

This test file already covers the data adapter manager and the C# code bridge. It has no case for IBMDB2Param, which is built from a catalog COLUMN element and serialised with ToXML for the run dialog. I have not re-read IBMDB2Param's field mapping here, so whether NULLS and PARM_MODE survive that trip is an assumption. A test is the cheapest way to pin it. I want to check it against real output rather than reason it through by hand.

I build a small XmlDocument that mirrors a catalog row: PARMNAME P1, TYPENAME INTEGER, NULLS N, PARM_MODE INOUT. I pass its DocumentElement to the constructor, call ToXML, and assert that the string contains the exact NULLS and PARM_MODE elements. I chose INOUT and N on purpose. They are probably not the defaults, so the test fails if a field is dropped and a default is written instead. I use Contains checks rather than comparing the whole string, so element order or extra fields the serialiser adds don't make the test brittle. The header comment at the top of the file also needs updating so it mentions this case.